Two problems show up when working with scripts in the editor. Test Run on a BasicWorkflowScript does not work. There is no field dictionary in the editor, so the run fails instead of executing the script body. Test Run should run the script on an empty field set and report success.

The Compile command also claims "Script compiled without error." even when compilation fails. It should say the compile failed when it did.

Outside the editor, a workflow run with no Fields argument should report error -101, as a DocProcess run without its arguments already does.

Today the BasicWorkflowScript branch of ScriptEngine's run code casts _Arguments("Fields") to a Dictionary(Of String, String) without checking anything. It then removes the key and adds it back. When the editor does a Test Run there is probably no Fields argument, so this path throws. The exception ends up in the catch, which only logs it, and the body never runs. The editor's compile handler has a separate problem. It calls CompileScript, ignores the Boolean result, and then always sets StatusLabel1 to "Script compiled without error." Only an exception changes that message, and a syntax error does not throw.

For workflow scripts I follow the IsDebug flag. In debug mode the script gets a fresh empty dictionary, and Arguments is neither read nor written. Outside debug mode a missing or absent Fields argument is a caller mistake. In that case I add a CompilerError with number -101 and the message "Must pass [Fields] argument." and exit before running. This matches the DocProcess case. I prefer this to silently passing an empty dictionary in production, because a host that forgets Fields would otherwise get a run that looks fine but does nothing. In the editor, the fix is to branch on what CompileScript returns, so failures read "Failed to compile script." The exception branch stays as it is.

Tests need to pin down three things. First, a VB workflow script Test Run from the editor writes "fields: 0" to a temp file, and the status reads "Script executed without error." Second, the existing compile-error editor test also asserts the failure status text. Third, in the engine tests, a C# workflow run with no arguments yields error -101. I am renaming that test so it covers both cases.